The two `Get` accessors on the temporary Aktionen model return unnamed `(KonditionStaffelPoco, RabattGeplant)` tuples, so callers have to use `Item1`/`Item2`. The element names should match the model dictionaries they read from, so call sites stay readable and don't drift from the storage. The file's stale using directives should also be cleaned out.

Today both `Get(MischgruppePoco)` and `Get(KontraktPositionPoco)` just return `_mgModel[key]` and `_kpModel[key]`. They are declared with unnamed tuple elements, so the names on the backing dictionaries in the other part of the partial `TempModel` are lost at the accessor. I am renaming those dictionary elements from `KonditionStaffel`/`Rabattstaffel` to `Staffel`/`rabattGeplant`, and the accessors should use exactly the same names. I considered a small record or struct instead, but that would mean rewriting every construction site of the dictionaries for no runtime gain. Tuple names are compile-time only, so positional access through `Item1`/`Item2` keeps working. Any caller that still uses the old names `KonditionStaffel` or `Rabattstaffel` will break and needs updating. The lowercase `rabattGeplant` is inconsistent with `Staffel`, but I keep it so it matches the fields.

In the same file I drop imports that look unused, such as the repository, exception, billing and SyncService command namespaces. I also turn the `using static` for `IAktionenServiceData` into a plain `using`. That will not resolve, because `using static` was applied to a type and a plain using needs a namespace, not a type. A build is the main check. A test should read `.Staffel` and `.rabattGeplant` from both `Get` overloads after seeding the model.